ReferenceResolver still depends on the old document context type and reads saved element properties through a cryptically named map. It should read overrides from the same document model the rest of the layout code now uses, so numbering overrides keep resolving as before.

Today ReferenceResolver keeps its Overrides as a DocumentContext. While building counts it forms an IntPair key from properties.StartIndex and the level i. It looks that key up in Overrides.cpx. If a stored ElementProperties entry has a Span, that Span value is put into counts.Values for level i. Elsewhere the document model now exposes ElementMap, keyed by IntPair and holding ElementProperties. NumberingContext reads the same kind of per-level data through its Document field, which is a DocumentModel. DecimalTabLayout also takes a DocumentModel. So this class is left pointing at a type the others no longer use, and ReferenceResolver should switch to DocumentModel and ElementMap as well.

The lookup logic stays exactly as it is. The null check on Overrides and the Span.HasValue guard both remain, and the key construction does not change. Only the field type and the map it reads from change. Whoever assigns Overrides probably needs to pass a DocumentModel now, and I still need to check those call sites. A test should confirm two things. A stored entry with a Span seeds that level's count. A missing entry, an entry without a Span, or a null Overrides leaves the default behaviour unchanged.